The editor-type names that our design attributes point at, in AlfaPropGridEditorTypes, are being renamed so they read as editors: CollectionEdit becomes CollectionEditor and TextEdit becomes TextEditor. The import scheme template class still uses the old CollectionEdit name on several members, including Description, Items, Workflows, Auto-Run Dependencies, Execution Instructions and XSL Transformation. It needs to use the new name so the project keeps building. The property grid should show each member with exactly the editor it shows today, with no change in behaviour.

Today this template class tells the property grid which editor to use through the DesignEditorType named argument on its AlfaDMember attributes. Six members set it to AlfaPropGridEditorTypes.CollectionEdit: description, bAutoRunDependencies, items, workflows, executionInstructions and xslt. Everything else in those attributes stays as it is. That covers captions, EditInExpand modes, IsEditable, ShowInExpand, groups and description texts. No other member of this class sets an editor type.

The need comes from the naming of the editor-type members. Across the schema classes these members are being aligned on an "Editor" suffix. The sibling classes in ZendeLin already move TextEdit to TextEditor and CollectionEdit to CollectionEditor. Attribute arguments must be compile-time constants, and an enum member named in one must exist. So once the old names are gone, every leftover reference here becomes a build error rather than a quiet fallback. This class simply has to follow the rename.

I am keeping the change strictly one-to-one. Every CollectionEdit becomes CollectionEditor, and nothing moves to a different editor kind. Some of these members are plain strings: description, executionInstructions and xslt. In the sibling classes the equivalent Description and Execution Instructions members use the text editor instead. Whether these strings really want the collection editor is a fair question, but it is a behavioural change. It deserves its own look, not a ride-along with a rename. I also considered keeping the old names alive as obsolete aliases with the same underlying values. That would let call sites migrate gradually. But it leaves two names for one editor, and anything that lists enum names would see duplicates. The number of call sites is small enough to switch outright.

The main edge case is anything that treats these enum members by name rather than by value. If the property grid, a designer serializer or saved layout files store the editor type as its string name, or parse it back with Enum.Parse, then old data carrying "CollectionEdit" would stop resolving. That still needs a look. If the underlying integer values stay the same, compiled attribute data and value-based comparisons keep working. I also want to check that the enum members are renamed in place and not reordered. The doc comment on bAutoRunDependencies describes the descriptor toggling its visibility on AutoRun changes. That logic is untouched by this change, but I'll confirm it doesn't switch on the editor type by name.

Beyond this class, the whole solution needs the same treatment. That means the other ZendeLin schema classes that use TextEdit and CollectionEdit, and any other place that names these members. That includes string literals, resource keys, reflection-based lookups and switch statements in the property grid editor factory. A text search for both old names across all projects, not just C# source, should come back empty afterwards.

For tests, the build itself is the first guard. Beyond that, I want a reflection check over this template's fields. It should assert that the DesignEditorType on description, bAutoRunDependencies, items, workflows, executionInstructions and xslt each resolves to CollectionEditor. It should also confirm the numeric value matches what CollectionEdit had before. A property-grid check should still open the collection editor for Items and Workflows. If editor types are persisted by name anywhere, a round-trip test of a saved scheme should prove that old data still loads.